Ordinary (non-delivery) orders get no handling from the plug-in when they change. Closing such an order should send its cheque to the loyalty service. Editing an open order that already has a guest attached should have its discount recomputed, without recalculating on every keystroke-level change.

Today the class has an OnNext handler for IDeliveryOrder change events, plus an order_changed_time field set to DateTime.MaxValue and an order_changed callback. There is no handler for plain IOrder events, so hall orders never reach SendCheque and never get their discount recomputed. I am adding an OnNext overload for EntityChangedEventArgs<IOrder>. A Closed status logs through _logger.InfoOrder and calls SendCheque. A New status with a stored response from Storage.GetData (meaning a guest is attached) stamps order_changed_time and starts the timer.

Rather than recomputing inline on each event, I debounce. A single Timer fires every second, and order_changed presumably acts once the order has been quiet for a second. The ??= creates that timer only once, but the assignment is not atomic, so concurrent events could still race to create two. I should check how order_changed reads order_changed_time and whether it ever stops the timer. A test should cover two cases: a closed order sends exactly one cheque, and a burst of edits to a guest order triggers a single recomputation.